The asset window's source file pulls in a long list of namespaces it no longer uses: the hardware tree, configuration file, reports, Desktop Assistance workstation, authority and custom fields. This clutters the file and ties it to unrelated projects. It should keep only the imports it actually needs, and behaviour must not change.

The file opens with using directives for Infragistics.Win.Layout and a long run of Garrario.HelpDesk namespaces, including HardwareTree, ConfigurationFile, HelpdeskSystemSettings, Hardware, HDReports, DAWorkstation, QueryModel, FormsUtility, Garrario.HDCommonTools, Authority and its ArtificialIntelligence sub-namespace, DataObjects and CustomFields. The asset window's loading code now lives in a separate partial class file. That file carries its own small set of imports and calls the asset, model and other Garrario.HelpDeskBus classes by full name, so these imports in this file are probably dead. Other files in the Assets area are getting the same cleanup. I'll drop the unused directives and keep the Crystal Reports, the Infragistics grid, list view, editors, tab and toolbar imports, and Setup.Customization.

Removing an import can break the build if a short type name still depends on it. It can also quietly make an ambiguous name resolve to a different type. So I need to check that every identifier left in this file still resolves, especially anything that might come from Authority, DataObjects or CustomFields. The real test is a clean compile of the project with no new errors, followed by a quick open of the asset window to confirm it behaves as before.